The Thurgau AV-GBS part no longer matches the shared AV-GBS model it builds on. The land-cover kinds and the remark kinds there now carry the model's own hierarchical names, so the Thurgau code fails against them. On top of that, the land-cover breakdown of a property is read from the wrong intersection table. I want the Thurgau property descriptions to export again when 041 is set to the "TG" implementation in TB_SETTINGS. Each land-cover entry should carry the correct Art code, its German label and its area. Watercourse remarks should use the model's current kind.

Today this code builds each property's land-cover breakdown with a single grouped query. It sums AREA_NOMINAL from an intersection table, joined through LM_LAND_COVER_TCEN to LM_LC_SURFACE, keeping only rows with a positive area and grouping by LandcoveringDecode. The query runs once per specialization of the property, with the fid parameter bound each time. The intersection table's name comes from GetPropertyToLandcoverIntersTable, which is currently asked for PropertySpecType.Real. A second method then maps each GB2AVBBArt value to its German description, such as "Trottoir" or "Hoch-, Flachmoor". The watercourse passes, one for surfaces and one for lines, add a remark of kind GB2AVGrundstuecksbeschriebAVBemerkungArt.Wasserlauf.

The shared model's enumerations now follow the interlis path of each value. Trottoir has become befestigtTrottoir, Reben has become humusiertIntensivkulturReben, dichte Wytweide has become bestocktWytweideWytweide_dicht, and so on. The test I plan expects Art to be written as "befestigt.Trottoir", which fits these names being flattened paths. The old short names no longer exist, so the description switch has to be rewritten entry by entry. The remark kind for a piped or covered watercourse is now called eingedoltesGewaesser, and both watercourse passes need to use it.

I will keep the switch rather than try to derive the labels from the new member names. The labels are hand-worded German text with umlauts and commas, like "Geröll, Sand" and "geschlossener Wald", and many of them cannot be produced mechanically from names like vegetationslosGeroell_Sand. Every case keeps exactly the label it returns today; only the enum member in front of it changes. One risk is that a model value left without a case still falls through to null. So I will check that each of the old cases maps to one new member, and that none of the new members is left out by mistake.

For the area query, the land cover is laid over parcels, so the intersection table that holds FID_PRIM per parcel is probably the one for PropertySpecType.Parcel, not Real. With Real, the join probably finds nothing, or the wrong rows, for an ordinary parcel, and the breakdown comes out empty. I will switch only the type passed in. The join, the filter on AREA_NOMINAL greater than zero and the per-specialization loop all stay as they are. Whether Real-type properties need a breakdown of their own is something I still need to look at in the factory that calls this.

Other things have to change alongside this. The implementation has to be registered, with an identifier of "TG" that matches the key on the factory's Implementation attribute, so that 041 picks these factories from the avgbs list. The comment beside the watercourse remarks says one watercourse touching a property both as a surface and as a line yields two remarks. That behaviour stays, because both passes still add a remark each.

A test should run the batch export in the host against a fresh Oracle schema, loaded with the document and canton scripts. It should assert that the run reports "erfolgreich abgeschlossen". It should then assert that the output holds a land-cover entry with Art "befestigt.Trottoir", a Flaechenmass of 692.42 and the ArtBezeichnung "Trottoir". That single check pins the new enum member, its label and the parcel table together. The same export can also pin the property's rounded area, 813, and the building number format, 567.12.